The 480.30 informative-return API endpoints do not reliably stick to the company named in the route. The Part 2 update sums payments using the company id in the posted body, and another lookup uses the raw route value instead of the loaded company's id. Loaded returns are never checked against the route's company. When validation fails, the handlers still save and return OK. The read endpoint also crashes when a company has no authorized representative. Each route should work only on its own company's return, reject invalid input without saving it, and tolerate a missing representative.

Right now the handlers each trust a different source for the company. The Part 2 update loads the stored entity and keeps its Part1. It then runs I480_30CalculateTotalsToDateSaga with model.CompanyId, which comes from the posted body. A comment there even says payments are summed for the posted id and not the route's. The next handler queries I480_30 with o.cid.ToString(), and its comment admits this differs from the Part 1 route, which uses the loaded company's id. The read handler builds a "companies/{machine}/{cid}" key and never compares the result's CompanyId with company.Id. So a mismatched body, or a record keyed some other way, can pull in or mix data from a different company.

The fix is to make company.Id, the company already resolved from the route, the only authority. The totals saga gets company.Id. The I480_30Query in the second handler gets company.Id instead of the route string, so it matches the Part 1 route. After a stored entity is loaded in the Part 2 handler, and after the model is loaded in the read handler, I compare its CompanyId with company.Id. On a mismatch I return BadRequest with an ErrorResponse saying "Informative return does not exist for this company!" and an empty Exception. I could instead overwrite the posted CompanyId with the route value and carry on. But that would hide the mismatch, and it would not cover records that are already loaded. Rejecting outright is clearer. In the read handler I only check when model is not null, so a company with no return yet behaves as before.

The second problem is at the end of two handlers. As far as I can tell, those tails are reached when validationResult is not valid. They map the posted model to I480_30, send I480_30SaveCommand and return it with 200. That means invalid input is persisted and reported as a success. Those tails should return Response.BadRequestAsJson(validationResult) and send nothing. I still need to confirm the control flow in both places, so I only change the fallthrough and not the valid branch.

In the read handler, AuthorizedRepresentative is dereferenced for ContactName, Title and ContactPhone. A company without one throws. I'll guard each field with a null check and leave it null. That keeps the rest of the view model, such as NAICS, municipal code and Year, filled in. Whether other callers depend on the old save-on-invalid behaviour, or send a body CompanyId that differs on purpose, still needs a look across the project.

Tests should pin down several things. A Part 2 update whose stored return belongs to another company gets 400 with that exact message. Totals are computed from the route's company even when the body carries a different CompanyId. The handler that used o.cid now finds the record by company.Id. Invalid submissions on both affected routes return 400 with the validation result, and no I480_30SaveCommand is sent. The read endpoint returns 400 for a foreign record, still succeeds when no record exists, and returns null contact fields instead of failing when there is no authorized representative.